The tare conversion from daN to tonnes in ConverteTara divides by 98.0665, so every converted tare comes out ten times too large. The result is wrong values in the tare field and false "tara maior que o PBT" alerts. It should use the correct factor, 1 t = 980.665 daN.

ConverteTara divides taraDaN.Value by 98.0665m and rounds the result to tara.DecimalPlaces. It then compares that figure against pbt.Value and raises an alert when the tare is greater than the PBT. One tonne-force is 1000 kg × 9.80665 m/s² = 9806.65 N, which is 980.665 daN. The present constant is off by a factor of ten, and the doc comment repeats the same wrong figure. I am fixing the constant in place and correcting the comment to match, without reworking the method.

Two tests probably encode the old factor, so they need new inputs. One sets txtDanTara to 98.07 and expects nudTara to be 1 with a PBT of 1.5. With the correct factor that input should be 980.67, which still rounds to 1 t under the PBT. Another test sets 98 before the conversion click and should likewise move to 980.67, keeping its intent. A test should pin down that about 980.67 daN gives 1 t with no over-PBT alert.